When a domain event handler throws during a save, the domain event interceptor swallows the exception silently, both for before-save and after-save events. Failures in handlers go unnoticed. They should be logged with the exception and event type, while the save still succeeds.

Today DispatchDomainEventsInterceptor publishes before-save events through MediatR inside a try/catch that discards the exception. The comment there says the exception is ignored so it doesn't break the save. The after-save loop does the same with only a "Don't fail the operation" comment. The behaviour of not failing the save is intended and I keep it. What's missing is any trace of the failure. I'll inject an ILogger<DispatchDomainEventsInterceptor> through the constructor next to IMediator. Each catch will bind the exception and call LogError with a structured {Event} placeholder filled from the event's runtime type name. Rethrowing would change the save semantics, so that isn't an option. The interceptor is an IScopedService, so DI should probably supply the logger without extra registration, but that needs a check.

Changing the constructor breaks anything that builds the interceptor by hand. The test helper Interceptor() in DomainEventAndTranslationTests does this, and I'll pass it NullLogger<DispatchDomainEventsInterceptor>.Instance. A useful test would register a throwing handler and a capturing logger, then assert that the save completes and that an error entry names the event.